The NPC lip-sync component has misleading names. The head-look flag is misspelled as `_hedLook`, and `MoveTo` takes a parameter called `direction` even though callers pass a world position, which the method then turns into a direction. This makes the head-look and move logic harder to read and invites misuse. The names should say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Right now `_hedLook` is a bool that turns on when a head-look starts. `Update` then lerps `_headLookController.effect` from `_headLook_originalEffect` to `_headLook_effect` over `_headLook_time`. When the time runs out, the flag turns off, and `Reset` clears it too. The misspelling hides what the flag means, which is that a head-look blend is in progress. So I'll rename it `_headLooking` at every use: the declaration, `Reset`, the method that sets up the head-look target, and both places in `Update`. In `MoveTo`, the first argument is used as `direction - transform.position` to build `_moveTo_direction`. That means it is a target position, not a direction. Naming it `direction` sits badly next to the real `_moveTo_direction` field, so I'll rename the parameter to `position`. The camera controller's `MoveTo` gets the same rename, since it assigns that argument straight to `_moveTo_position`.

I'm keeping the method signatures and field meanings as they are, rather than changing what `MoveTo` accepts, because callers already pass positions. Renaming only the parameter leaves every call site valid. The field is private, so nothing outside this class should break, though a serialized or reflective reference to it is worth checking. A quick check in play mode should show that head-look blending and NPC rotation toward a move target behave exactly as before.